The code in CFile that fills a folder's children is hard to read. It has explicit lambda parameter types and a named argument, and it assigns the collection as Items but fills it through base.Items. It should read plainly and consistently, while still loading the same files and folders.

The constructor assigns a fresh OptimizedObservableCollection to Items, then fills it with base.Items.AddRange. It enumerates files filtered by CheckFile and subdirectories filtered by CheckDir, which receives the path relative to GamePath. Everything is added with a single Reset notification. I want to write to the same member I just assigned, drop the redundant string annotations on the lambdas, and pass true positionally to the CFile constructor instead of as readDir. If CFile declares its own Items that hides the one in BaseFile, base.Items and Items could be different collections, so I need to check that before relying on the switch being behavior-neutral.

The filters, the Substring on GamePath.Length, the Concat order and NotifyCollectionChangedAction.Reset all stay as they are. A test should pin that a directory's children are its files followed by its accepted subfolders. It should also check that they arrive in one Reset, and that those children are visible through both Items and BaseFile's Items.